The floating slider behaves wrongly near the screen edges. The moving box travels too far, because its travel limit ignores the comment's "100 short of half the slider width". A touch just inside the left margin band also leaves the slider poorly placed instead of clamped to the band's edge. Both should follow the intended geometry.

Right now boxWidth is computed as sliderWidth - 200. The comment says the box should travel within ±boxWidth, 100 short of half the slider width on each side. So the value should be sliderWidth / 2 - 100. The current formula roughly doubles the range and lets the box run past the slider. The comment also has a stray "half..." that I'll tidy up.

The left-edge positioning has a similar mismatch. The right branch compares against rightX, but the left branch tests currentPos.x against floatingSlider.sizeDelta.x / 2 alone, without leftX. Its body, though, places the slider at leftX plus half its width. A touch between sizeDelta.x / 2 and leftX + sizeDelta.x / 2 skips the clamp and the slider follows the finger into the margin. Adding leftX to the condition makes it match the body and mirror the right side.

A test should touch just inside the left band and check that anchoredPosition.x lands exactly at the band's edge. For example, after a touch at x 320, the expected value is 50 + 300 - 960.